The fleet list in the facilities bottom panel splits the user's aircraft into public and private groups by comparing customerType to a bare literal 1. That hides what the number means. The split should read in terms of the named customer type, so the intent is clear and stays consistent with the rest of the code.

When the search query changes, the panel clears _listBoxFleetAircraft. It then filters UserProfile.currentUser.userAircraft into publicAircraft, where customerType equals 1, and privateAircraft, where it does not. Each group is then matched against the query by tail. The literal 1 is a magic number. A reader has to know that 1 stands for a public customer, and if the mapping ever moves, this filter will quietly drift.

Since customerType is stored as an int, I cast CustomerType.Public to int in both predicates. I keep the field's type as it is, because that would ripple into other code. I still need to check that CustomerType.Public really has the value 1, so the grouping does not change. The private group stays a "not public" comparison, so any other value still lands there. A test should confirm that aircraft whose customerType is 1 still appear under public and all others under private.